Path checkers treat any collider within range of an exit point as a taken place. Unrelated objects near a new block can then wrongly close its exits. Only actual city blocks should count as occupying a neighbouring place, so exits open toward every place that is really free.

Today PathChecker's FixedUpdate calls Physics.CheckSphere on each path point with a radius of 10 and no layer mask. Every collider in range marks that direction closed. The city block prefab built by MakeCityBlock gets its trigger box from Box(go, size, true) with no layer argument. So blocks cannot be told apart from other colliders, and the checker has nothing to filter on. The fix is to put the block's trigger on a dedicated layer, 12, and have the checker query only that layer through a mask. Box probably already accepts a layer parameter; that still needs a look. I am choosing a layer mask over inspecting hit components because CheckSphere takes the mask directly and stays cheap.

The checker's layermask must match layer 12. Any other place that builds blocks must use the same layer. In the test, places taken by layer-12 objects must stay closed, and a plain collider on a free side must not reduce the exit count.